When the game starts through this setup, the camera takes no input. The keys, the screen edge and the mouse wheel do not move, zoom or rotate it. The map overlays have no keys and there is no query tool. Players need these to get around the map and inspect it.

Right now the start code builds the camera and UI roots, adds the WorldInitializer and activates everything. The only part of GameTools that runs is the pause menu's path back to the main menu. The input manager reads key bindings as InputButton objects from the game data, and none exist for the camera or the overlays. The locked camera mode also has no input handlers attached. So I need two hooks. The first, GameTools.Register, runs during data setup next to the connectivity layer setup, so the bindings are registered in GameData before anything reads them. The second, GameTools.Setup(camera, ui), runs after every root exists and just before Activate, so the handlers are attached before the components wake up.

I keep Register separate from Setup because the bindings belong to the data phase, and Setup needs the built camera and UI objects. GameTools builds panels with the UI helpers Part, Button, Leaf, Text and List, so those have to become internal. One edge case is the mouse wheel: it has to zoom in when turned up, and its sensitivity sign needs care. The scripted input also needs a "wheel" command. Tests should press A and W and check the camera pans, scroll the wheel and check it zooms in, and press P, H and N and check the overlays toggle.